Several village tests are unreliable or check the wrong thing. They depend on whatever dungeon layout the random generator produces. When the first room has no chest, the run-end test walks into some other room. The upgrade test builds settings objects by hand instead of showing that an upgrade changes what happens in a fight. Ember income is checked only at its final value, and the run-end check only compares embers to the result's own kept value. I want these tests to pass on every layout and to assert concrete amounts a player would see.

Today the `Village` helper always creates a fresh `TestGame`. The upgrade test buys everything and starts a run. It checks the Sword, Shield, Lantern and chest effects by calling `ToSettings`/`ToCombatSettings` and applying `Effects.ApplyTo`. That proves the effect table is wired into a settings object, but not that a strike in a real fight deals more damage. The run-end test picks a chest neighbour if there is one and otherwise falls back to `Neighbours[0]`. On some layouts it resolves a fight or an empty room. Its final check compares `EmbersKept` with the embers in `IProgressService`, which passes whatever fraction is actually kept.

The root problem is random generation. Each `StartRun` draws a new layout, and these tests assume a particular neighbour. I will use the shared `DungeonScene.Draw` helper. It keeps calling `StartRun` until a predicate holds, stops after 500 draws, and asserts that the run fits. That gives a clear failure instead of a silent fallback or an endless loop. It is better than keeping a fallback in each test, because the fallback is exactly what made the run-end test check a different scenario.

For the upgrade test, I want the damage effect observed in play. So `Village` gains an optional `DungeonScene` and reuses its `Game` when one is given. That way the same game has both the village scene and the dungeon scene hooks. After buying upgrades, I draw a run whose current room borders a fight. `Flame` 110 and `RestHeal` 40 are still checked on that drawn run. Then I enter `DungeonState`, click the fight neighbour and press "1" once. The summed missing HP across all `EnemyView`s must be 11. Summing covers rooms with more than one enemy. Afterwards I return to `VillageState` and wait a few frames so the rest of the test runs from the village as before.

This drops the direct asserts on `ReturnCostPerDepth` 1.5, `ChestBonus` 0.2 and `DefenseReduction` 0.65 from this test. Whether those effects are covered elsewhere still needs a look. I accept losing them here in exchange for one real gameplay check.

The run-end test now draws a run with a chest neighbour and always moves into a chest. Then it abandons the run and asserts fixed numbers: 30 embers collected and 15 kept in progress. That pins the abandon rule instead of restating it. The income test currently advances 31 frames of 1 second and only checks that embers read "2". I will advance three 10-second frames and expect "1", then one more and expect "2". That pins when the counter steps, not just where it ends up.

Other test files move the same way. `DungeonScene.Boot` routes its predicate through `Draw`. Fight loops become a bounded `FightOut` that returns whether the fight ended. The core `AtStairs` helper stops when `MoveTo` fails instead of spinning forever. A passing suite should show that village tests no longer depend on the seed, that one strike with the Sword does exactly 11 damage, and that abandoning after a chest keeps exactly half of 30.